Opening a configuration file rebuilds whatever serializable types the file names before anything checks them. The program should only ever build its own configuration classes. A file holding any other type should be reported as damaged, and none of that type should be built.

Every load path uses a plain BinaryFormatter with no binder: opening CurrentFile, the open dialog, CompareVorigeVersie and the versioned reads. The cast to Centrale only runs after Deserialize returns, so a foreign type is fully built, callbacks included, before the cast fails and the error path reports "Bestand is beschadigd.". Checking the result type afterwards is too late. So I attach a SerializationBinder to every formatter. It resolves assemblies by simple name, as the formatter does. It allows only the configuration's own classes, their values, and arrays and lists of them, and throws a SerializationException for anything else. The older-version reads probably use extra types, and those still need a look so they keep loading.

The test writes a file holding a serializable Vreemd whose OnDeserialized hook sets a static flag. It enqueues a No answer, probably for an earlier prompt, and the file path, then clicks open. It asserts that the damaged message appears among the new messages and that the flag stays false, which proves no Vreemd was built.